The SQL Server data-access class has three problems. When a query or command fails, its connection is never closed, so failures can exhaust the connection pool. The parameterized GetDataTable overload swallows every error and returns an empty table, so callers such as the stock balance read cannot tell a failed query from one with no rows and may send wrong data. ClearDB asks for a SQLite catalog table that SQL Server does not have. Connections should always be released, query failures should reach callers, and ClearDB should work against SQL Server.

Today every method here opens a SqlConnection and closes it only on the success path. GetDataTable(sql) catches an exception and rethrows it as a plain Exception carrying the message, and the connection stays open. The update, delete and insert helpers catch, set result to 0 and return, also leaving the connection open. ExecuteNonQuery and ExecuteScalar have no try at all, so a throwing command abandons its open connection. Under repeated failures, such as a missing table or a lock timeout, this probably drains the pool until later opens start failing too.

The Hashtable overload of GetDataTable is worse. Its empty catch turns every failure into an empty DataTable, and its own doc comment admits this. The stock balance reader calls it and then treats "no rows" as a balance of 0, so a broken query can look like an empty stock. The fix is to rethrow there the same way the single-argument overload does, and to correct its doc comment. I am keeping the `throw new Exception(hata.Message)` form rather than a bare `throw`, so both overloads behave the same for callers. This loses the original exception type and stack trace, but callers already deal with that form.

For the methods that already have a catch, I will declare `cnn` as null before the try, assign it inside, and dispose it in a finally guarded by a null check. Wrapping the body in `using` would also work, but it would mean restructuring each method's catch and result handling. A finally fits the existing shape. The null check matters because the SqlConnection constructor can throw on a malformed connection string, and in update and delete the parameter building runs before the connection exists. ExecuteNonQuery and ExecuteScalar have no catch, so `using` is the natural choice there. In ExecuteScalar I hoist `row` out of the block so the null check and ToString happen after the connection is released. Disposing after an explicit Close is harmless, so the existing Close calls can stay. I will leave the commands and readers as they are.

ClearDB currently runs "select NAME from SQLITE_MASTER ...". That table does not exist on SQL Server, so GetDataTable probably always throws and ClearDB always returns false. I will read sys.tables instead and alias the column to NAME so the loop's dr["NAME"] lookup still lines up. The comment explaining that a failure lands in the catch stays accurate once it names the right catalog.

Making the parameterized overload throw changes behaviour for every caller that relied on the empty table. The stock balance reader is updated alongside to log and rethrow, so a failed read stops the quantity run instead of posting 0. The other callers of this overload still need a look to confirm they either catch or are meant to stop. A caller that silently handled "no rows" may now surface errors in the event log.

A test should pin down that a failing balance read sends nothing to the hub and leaves MiktarDegistiMi set. This can be done by renaming STOK_HAREKETLERI before a run and restoring it in a finally. Ideally another test would check that a failing update or insert still returns 0 and that ExecuteNonQuery still propagates its exception. Leaked connections are harder to assert directly, but running many deliberately failing calls against a small pool would probably expose a regression.